The dump browser's brand buttons (Ario, Arizo, Baic, Bestern, Brliance, Capra, Changan, H30 Cross, Haima, JAC, Geely, Lifan, MVM, Rich, Sabrina, Tiggo, Volex, Wingle) work on Windows but fail on Linux and macOS. Clicking any of them throws instead of filling the list with the files in the matching folder under Dump/newpack/R. These folders exist in the shipped data on every platform, so the list should fill the same way everywhere. Windows behaviour must stay exactly as it is.

Each brand handler in this form clears `listBox1`, sets `dirfile` to a relative path such as "Dump\\newpack\\R\\Ario", and passes that string straight to `Directory.GetFiles`. It then loops over the returned paths to fill the list. The path is written as a C# literal with Windows backslashes. On Windows that is an ordinary four-level relative path under the working directory.

On Unix-like systems the backslash is not a directory separator. It is a legal character inside a file name. So "Dump\\newpack\\R\\Ario" names one entry in the working directory whose name happens to contain backslashes. No such directory exists, `GetFiles` throws, and nothing in these handlers catches it. The cause is the same in all eighteen handlers. The folder name changes, but the separator handling does not.

I want the smallest change that does not disturb Windows, so I'll normalise the separator only where the string reaches the file system: `dirfile.Replace('\\', Path.DirectorySeparatorChar)`. On Windows the separator is already a backslash, so the replace changes nothing. I could rewrite every literal with forward slashes or build the paths with `Path.Combine`. That would also change the value held in `dirfile`, and `dirfile` is probably read later, when a selected file is saved or opened. I'd rather not shift that value silently in the same pass. The same replace-at-the-call pattern is going into the sibling dump form for the Iran Khodro/Saipa folders, and into the map and pin-out readers. Keeping one idiom across those files makes the port easier to check.

Some edge cases need care. "H30 Cross" has a space, but that is unaffected because only backslashes are touched. None of the folder names contain a backslash of their own, so the replace cannot damage a name. The paths stay relative, so they still resolve against the current working directory exactly as before. Running from another directory fails the same way it always did, and that is not something I'm addressing here. Case sensitivity could matter on Linux: "Dump", "newpack", "R" and each brand name must match the on-disk folder names exactly. That depends on the shipped data and is worth checking, but it is not something the code can fix.

The stored `dirfile` still contains backslashes after this change. Whatever code later combines `dirfile` with a selected list item to read or write a file probably needs the same normalisation. Otherwise listing will work on Linux but the follow-up action will fail. I need to look at that code in this form and in the sibling form. Any other hard-coded "Dump\\..." or "Map\\..." literals elsewhere in the project also need a search. Several readers are being updated in the same way, but there are likely more.

A test should confirm two things. First, on a non-Windows run with the Dump/newpack/R tree in place, every brand handler fills `listBox1` with one entry per file in its folder and does not throw. Second, on Windows, the listing for each handler is the same as before. A small check that the normalised form of "Dump\\newpack\\R\\Wingle" equals the path built with `Path.Combine` on the current platform would fix the expected path shape without needing the UI.